Measurements returned by the service layer always have LocalisedValue left at its default, so anything showing a measurement in the user's preferred units shows an empty or zero value. Service measurements should carry the localised value the data model already provides.

The mapping setup copies Data.Model.Measurement to the service Measurement, but it tells AutoMapper to ignore LocalisedValue. The comment says the value is computed from Value and the user's settings, so it is not copied. Nothing in this configuration fills it in afterwards, so every mapped measurement probably arrives with a blank LocalisedValue. My guess is that the data-model Measurement already exposes a LocalisedValue, either as a property or as a matching get method, that does this computation. If so, the ignore just throws a correct value away.

I could compute the value in the service after mapping. That would repeat the unit-conversion logic and would need user settings in more places. Dropping the ignore and letting AutoMapper match the member by name is simpler. Before I do it, I need to confirm two things. First, the data-model member really exists under that name. Second, its type can be assigned to the service property. If either fails, configuration validation will report an unmapped member. A test should map a data measurement with a known localised value and check it comes through unchanged. It should also check that the mapper configuration still validates.